Dragging a mixed selection, where some entries are copyrighted and some are not, hands over only the copyrighted sets. The others are silently lost. Under Mono, truncated list entries also never show their full-text tooltip. Both kinds of set should survive a drag, and truncated names should get a tooltip on every platform.

In the drag preparation, the copyrighted handles are written into a stream under the "IDSet2C1I.Copyright" format. That stream goes into a brand-new DataObject, which then replaces `data`. Whatever was already put into `data` under "IDSet2C1I" for the non-copyrighted entries is thrown away. I want to add the copyright format to the existing object when `data` is already a DataObject, and create a fresh one only otherwise. That keeps both formats without changing the single-kind cases. A test should select one copyrighted and one plain entry, call PrepareDrag directly (because a real press resets the selection under Mono), and check that both formats carry the right names. It should then call CompleteDrag.

For the tooltip, the code measures the text wrapped to the column width `w` (minus room for the icon in the "Name" column). If that width reaches `textSize.Width`, it clears `tipText`, probably because the text then counts as fitting. GDI+ caps the measurement at `w`, but libgdiplus can return more than `w`. The check then passes for text that is actually cut off, so the tooltip disappears. Clamping the measured width to `w` with Math.Min makes both back ends agree, and it is cheaper than changing how the text is measured.